In the designer, Best Fit All centres the view on the wrong spot when a model sits away from the origin. Loading two boxes placed off the origin and choosing Top View, then Best Fit All, should bring the middle of the boxes to the centre of the view. The mouse wheel should also zoom in around that point. Today the framing can be off.

ComputeBoundingSphere always overwrites objectCenter with the midpoint of whatever positions it collects. When the character has no mesh vertices, those positions are only the frame pivots. The radius keeps the larger of the pivot radius and the existing objectRadius, but the centre is replaced regardless. So a character whose type or holder set a proper centre and radius from its real geometry ends up with that radius around a pivot-derived centre. Best fit then frames the wrong point. The holder side also only ever set objectRadius from its bounding box, never objectCenter, so there was no good centre to keep in the first place.

My fix computes the centre into a local first. It assigns objectCenter only when the bounds come from meshes, or when the pivot sphere is larger than the radius already held. That way the centre and radius are always taken from the same source. Alongside this, the holder needs to set objectCenter from boundingBoxCenterPoint wherever it sets objectRadius. A test should load off-origin boxes, run Top View and Best Fit All, check that their middle lands at the back buffer centre, and check that a wheel step zooms in.